The HUD script has some small readability problems. The field holding the barrier bar's original colour is misspelled ("Barrirer"). The team-tracking code wraps the unit id in an explicit int cast every time it checks or adds to the team id lists. The status-text blink uses a throwaway local that adds nothing. The per-frame update stores the dialog-visibility flag in a variable named just `b`. I'd like this cleaned up so the file reads clearly and searches for "barrier" find the field. HUD behaviour must not change at all.

This is a tidy-up with no intended behaviour change. The HUD caches the barrier bar's starting colour during setup, in a field spelled `_baseBarrirerBarColor`. Two places use it. One restores that colour when the barrier is not blinking. The other, in the per-frame update, lerps between a reddish colour and that base colour while the bar blinks. The typo makes the field hard to find by searching for "barrier". I'll rename it to `_baseBarrierBarColor` at the declaration, the assignment from `_barrier.color`, and both read sites. It is a private field, so the rename stays inside this class. I'll still search the project for the old spelling in case anything reaches it by name.

When a unit's state arrives, the team logic sorts its id into `_playerTeamIds` or `_enemyTeamIds`. Each `Contains` and `Add` call first casts `state.UnitId` to int. The lists are probably typed for int, and `UnitId` is probably already an int, which would make the cast pure noise. Before dropping it I need to confirm the declared type of `UnitId`. If it is something narrower or unsigned, the cast is doing a real conversion. Removing it would then either fail to compile or, with implicit widening, still work but hide the intent. I only drop the cast if the types already line up. The loops that purge the id from the opposite team's list stay as they are.

The other two edits are local. In the status-text blink, `var bc = statusTextColor;` exists only to be passed straight into `Color.Lerp`. I'll pass `statusTextColor` directly. The lerp factor, the `PingPong` period and the 0.75 alpha stay the same. In the update, `var b = _gui.AnyVisibleDialog;` feeds the chained assignment that enables both graphic raycasters. I'd rather have `anyVisibleDialog` than a single letter. The property is still read once per frame, and both raycasters still get the same value.

I considered going further: inlining the visibility read into the chained assignment, or pulling the reddish blink colour into a constant. The first gains nothing and makes the line harder to read. The second touches logic this change isn't about. Keeping the scope to naming and redundant syntax keeps this trivially reviewable.

Since nothing should behave differently, the check is mainly that the project compiles. After that, the barrier bar should still blink red and return to its original colour when blinking stops. Units should still land in the correct team list exactly once. The car status text should still pulse toward its colour at 0.75 alpha. Raycasters should be enabled exactly when a dialog is visible. A test around team sorting could feed repeated states for the same unit id and assert that each list holds it once. It could also check that switching team moves the id out of the other list.